In StartVideoCaptureDelay, the microphone setting shown on the countdown overlay is kept in a variable that is shared between the calling thread and the background countdown task. That makes the code misleading. Each countdown pass should use its own fresh reading, with no change to visible behaviour.

Right now StartVideoCaptureDelay reads IsMicrophoneCaptured into captureRestoreMode before starting the Task.Run lambda. The lambda captures that variable, and every pass of the while loop overwrites it. The value read up front is always overwritten before any use in the loop, so that first read does nothing. The result is a closure variable that is assigned on the calling thread and then changed from the background task. The existing comment says it is "read again" on each pass, which hints at a meaningful first value that isn't there.

I'll declare captureRestoreMode as a local at the top of the loop body, next to the comment, and drop the outer declaration. That only compiles if nothing after the loop, or elsewhere in the lambda, still uses the variable, so I need to confirm that. Behaviour should stay the same. A test would check that changing IsMicrophoneCaptured during the Starting state shows up in the overlay on the next pass.